The routines that read a package listing and turn it into pipe-separated rows are hard to follow because almost every local is a single letter (l, m, n, k, s, d, tt, onedata). One variable holds the raw output, then the current row, then the title row. Anyone fixing column-splitting problems, especially with Chinese names, has to work out each letter's meaning first. Rename the locals and parameters so each says what it holds. The parsed output and the action output must stay exactly as they are today, because callers depend on that exact text.

GetSoftwareData runs the process and collects stdout into `data`, building one big string in `l` along the way. If the output has no dashed separator line, it returns an empty string. Otherwise it finds the last line before the separator and keeps it in `k` as the header, then removes everything up to and including the separator from `data`. It walks the header to split it into titles. `m` is the width taken up by each column: the gap before the next title, padded by trailing spaces and adjusted for Chinese characters. `n` counts columns, and the loops run `i <= n`, so `n` ends up as the index of the last column. Each remaining row of at least 46 trimmed characters is then cut by those widths into `arrData`, trimmed, and appended to `s` with `|` separators. The title row, also built in `l`, goes in front when `n > 0`.

The main obstacle is that `l` has four jobs: the full output buffer, the loop copy in the header scan, the working copy of a row being sliced, and the title row. `arrTitleIndex` sounds like a position, but it stores widths, with -1 marking a last column that has no width. I will rename by meaning. `l` becomes `text`, `m` becomes `width`, `n` becomes `lastColumn`, `k` becomes `header` and `s` becomes `result`. `tt` becomes `title`, `arrTitleIndex` becomes `arrTitleWidth`, `onedata` becomes `line`, and the parameter `d` becomes `text`. In IsChinese, the local `Chinese` becomes lower-case `chinese` to follow the usual local style. In DoSoftwareDataAction, `s` and `onedata` become `result` and `line` as well.

I could go further and split `text` into separate variables for each role, or pull the header and row parsing into their own methods. That would be clearer still, but it changes structure, and I want this change to be a safe rename that anyone can check by reading. One small cleanup does fit. In the header scan, `l = onedata` only copied the loop variable, so that loop can test `line` directly. The row loop still needs `text = line`, because the code removes characters from the copy as it goes.

The things to check for edge cases are whether any behaviour moves. The header scan used to leave `l` holding a line, but `l` is reset to "" right after the empty-header check, before any further use. Dropping that copy therefore changes nothing. The separator check on the full output still runs before the scan, on the buffer. The -1 sentinel, the `<= 1` and `>= 10` fallback from a double space to a single space, the cap of 100 on padding, and the 46-character row threshold all stay the same. So does the removal of the last line for "upgrade" arguments. The catch block still sets the result to an empty string.

Nothing outside these methods needs to change. The public names and signatures of GetSoftwareData and DoSoftwareDataAction stay the same, and the marshalling attributes are left alone. The only parameter renamed is on the private helper GetChineseCharactersCount. Any callers that use named arguments on the public methods would be unaffected anyway.

A test should pin down the exact string GetSoftwareData returns for a known sample. The sample needs one or more preamble lines, a header with several titles, the dashed separator, ordinary rows, one row containing Chinese characters in the first column, and one short row that gets skipped. A second case should use an "upgrade" argument, to check that the trailing summary line is dropped. A third should have no separator, to check for an empty result. DoSoftwareDataAction should return the collected lines, each followed by "\n". The output should be identical before and after the renames.